The sales enquiry tests carry labels like J7 and J8 in their method names and in the class summary. These codes don't say anything to someone reading a test run or the source. The tests should be named and described only by what they exercise, so a failing test can be understood without knowing an outside numbering scheme. The other test classes need the same cleanup.

Right now the SalesEnquiryTests summary reads "J7 (new sales enquiry) and J8 (open a sales enquiry from the history)". Three facts carry the prefixes: J7_NewEnquiry_Form, J7_Save_MandatoryFields_ThenPostsResetsAndOpensHistory and J8_OpenFromHistory_ShowsDetailsAndFollowUps_SaveUpdates. The rest of each name already describes the behaviour, so the prefix only points back to a journey numbering that means nothing on its own. I'll drop the prefixes and reword the summary as plain description: a new sales enquiry, and one opened from the history, through the screen.

I'm renaming rather than keeping the codes in a comment or a trait, because nothing in the tests needs them. The same cleanup goes into the customer box, login/menu/history and start/update/back test classes, so no J-codes are left anywhere. The test bodies stay exactly as they are. Since xunit finds facts by attribute, the rename affects nothing but the reported names. Any filters or scripts that select tests by the old names probably need a look.